The fax status enumeration ends with a crammed block of client folder names (Done, FAXSTAT_SUCCESS, Going, Pending, Incoming) and the preview and error states (20 to 24). Unlike the members above them, these carry no documentation and no description attribute, so tooling shows nothing for them and display text may be missing for those statuses. The FAX_COM_ABORTED job status is also undocumented. Every member should be documented and carry a description key like the rest, with the client aliases showing the same text as the status they stand for. The numeric values must not change.

Right now every FaxStatus member up to UnknownFailed = 19 has an XML summary and a System.ComponentModel.Description attribute with a key of the form "Enum.FaxStatus.<Name>". The trailing members are different. Done, FAXSTAT_SUCCESS, Going, Pending and Incoming are aliases for Uploaded, Submitted, InMSMQ and Receiving. PreviewSuccess, PreviewError, WriteFaxRecordTableError, ConvertPDFToTiffFileError and SourceFilesNotFound take the values 20 to 24. All of these sit on two lines under a single comment, with no summaries and no attributes. Anything that reads Description by reflection to get display text probably finds nothing for these fields. FAX_COM_ABORTED = fjsFAILED in the job status enum has no summary either.

I'll put each member on its own line with a summary and a Description attribute. The aliases are the tricky part. They share a numeric value with their base member, so turning the value back into a name can return either field, and which one is not something I want to depend on. If an alias got its own key, such as "Enum.FaxStatus.Done", the displayed text could change depending on which name was picked. So each alias gets its base member's key: Done and FAXSTAT_SUCCESS use "Enum.FaxStatus.Uploaded", Going uses Submitted, Pending uses InMSMQ, and Incoming uses Receiving. Whichever field a lookup lands on, the text comes out the same. The preview and error states get keys named after themselves.

Dropping the aliases would be simpler, but client code uses them. The log panel compares against FaxStatus.FAXSTAT_SUCCESS, FaxStatus.Going and FaxJobComStatus.FAX_COM_ABORTED, so they stay, and every value stays exactly as it is. The comment in that log panel currently says the restart check wants status Incoming, but the condition tests FaxStatus.Going. I'll correct the comment to say Going so it matches the code.

Other work remains. The new keys for PreviewSuccess through SourceFilesNotFound probably have no entries yet in whatever resource table resolves these descriptions, and that table still needs a look. A test should go through every field of FaxStatus by reflection and check that each one has a Description attribute. It should check that each alias has the same key as its base member, and that values 20 to 24 are unchanged. Where the resource lookup can be reached from the test, it should also check that every key resolves to some text.